Starting and stopping the native proxy server through the wrapper misbehaves in several ways. Shutdown calls the native stop function twice. Each start leaves behind a handle to the wrapper that is never released, so instances are never collected. The array whose address ModuleMain fills is not pinned, so the collector could move it while native code writes to it. The owning code also subscribes its ConnectionEvent handler only after Startup, so the native side never receives that handler. Stop should run once, handles should be released on dispose, and callers' handlers should receive events.

Today Startup builds a plain two-slot IntPtr array, takes its address with Marshal.UnsafeAddrOfPinnedArrayElement and hands it to ModuleMain to fill with the start and stop pointers. That method assumes the array is pinned, and nothing pins it, so a collection during the call could move it and the writes would land elsewhere. Allocating it with GC.AllocateArray and pinned: true fixes this without adding a separate GCHandle and try/finally just for the array, and the array is short-lived and small.

The handle passed to _serverStart comes from GCHandle.Alloc(this), and the result is turned straight into an IntPtr without being stored. It can never be freed, so every started instance stays rooted. I want to keep it in a _handle field and free it in Dispose when _handle.IsAllocated. A default GCHandle reports not allocated, so Dispose before Startup reaches that point, or a second Dispose, does nothing with it. The failure path in Startup already disposes, so a non-zero return from _serverStart frees the handle as well.

Shutdown invokes _serverStop and then calls Dispose, which invokes _serverStop again. Clearing _serverStop right after the first call makes the second a no-op, which matches the header's promise that after Dispose neither Shutdown nor Dispose invokes anything. I also need to update that header to say Dispose frees the handle.

The owning code adds its ConnectionEvent handler only after Startup returns true, but Startup passes ConnectionEvent to the native side as it stands at that call, so the caller's handler is never what native code holds. Moving the subscription before Startup fixes that. Tests should check that Shutdown invokes stop exactly once, that Dispose after a successful or failed start frees the handle and tolerates being called twice, and that a handler added before Startup receives the native events.